Reading a 2D code result still goes through raw native selector constants such as VPDRResultDouble.VPDRD_Quadrangle_Size_cx and VPDRResultInt.VPDRI_SymbolRows. These are C-style names that clash with the rest of the managed wrapper, which uses readable .NET naming. I want the result code to ask for width, height, error correction codewords, quality, rows, columns and composite type through properly named managed identifiers. Behaviour must stay exactly the same: each call still reads the same native property with the same failure handling. The goal is code that is easier to read and maintain.

Result2D.FromHandle builds a result by calling CodeReaderLib.GetDecoderResultDouble and GetDecoderResultInt with selectors taken straight from the native-style enums VPDRResultDouble and VPDRResultInt. If reading width or height fails, it returns null. If reading any of ecc, eccErasure, quality, rows, columns or composite fails, it calls Utilities.SystemInfo.ThrowLastError(true). The logic is fine. The problem is naming: identifiers like VPDRD_Quadrangle_Size_cy and VPDRI_CompositeType leak the C API into managed code. The same cleanup is going on elsewhere, for example TimeLimitStatus values being renamed to TimeLimitReached and InTime.

I plan to use managed enums, ResultPropertyDouble and ResultPropertyInt, with members named for what they mean: Width, Height, ErrorCorrectionCodewords, ErrorCorrectionErasureCodewords, Quality, Rows, Columns and CompositeType. At each call site I cast them to int. That means the interop signatures take a plain int selector, which probably has to change in CodeReaderLib as well. Another option is to keep the native enums and only rename their members. I would rather the P/Invoke layer not depend on a public-facing enum, and an int parameter keeps the interop layer neutral.

The main risk is value mismatch. Each new enum member must carry exactly the same numeric value as the native constant it replaces, or FromHandle silently reads the wrong property. The worst case is rows and columns swapped, or width read where height was intended. So I will assign every member an explicit value copied from the existing constant rather than relying on declaration order. The two handling paths stay as they are, null for the size reads and an exception for the integer reads. Other callers of GetDecoderResultInt and GetDecoderResultDouble, and any other users of the VPDR enums, still need a look once the signatures change.

A test should decode a known 2D code and check that width, height, rows, columns, quality and the error correction counts come out the same as before. Where possible it should use a non-square symbol, so that swapped rows and columns or swapped width and height would show up. A reflection- or value-based test asserting that each ResultProperty member equals its native counterpart would also catch mismatches cheaply.